"Challenge" is becoming overloaded: there is now a challenge play type, and the scene the player arrives from is also called "Challenge". Readers can't easily tell which is meant. The scene state for the daily challenge should get an unambiguous name, and behaviour should stay unchanged.

In MidiPlayer, two places branch on LayoutController.PreviousScene being SceneState.Challenge. In the commit path, after decrementing tryToCommit, coming from that scene leads to the Contents.Instance.IsEndOfDay() check. In the late-answer path, after NoApplyForLateAnswer is set, an online player who did not come from that scene has info["Data"] inspected. Both checks really mean "came from the daily challenge screen". A new PlayType enum now has its own Challenge member, aliased to Midi, so a bare "Challenge" no longer reads clearly. I'm renaming the scene state to DailyChallenge rather than qualifying each use site, because the enum name itself is where the ambiguity lives.

This is a pure rename. The conditions keep their exact sense, == in the commit path and != in the online data path. The SceneState definition and every other reference have to move with it. I still need to check whether any scene state is stored or looked up by its string name, for example saved preferences or scene loading, since that would break silently. A test should confirm that returning from the daily challenge scene still reaches the end-of-day check and still skips the info["Data"] branch.